Fractional values in the JSON config and asset data come through as single-precision floats. The code that reads config values expects doubles when it unboxes them, so these values either fail or lose precision. Floats from JSON should arrive as doubles that the config readers can unbox directly.

ConvertJToken turns JTokens into plain boxed objects. It casts JTokenType.Integer to int and JTokenType.Float to float. The comment there already admits that doubles lose precision. The bigger trouble is that the Config readers unbox these values. A boxed float cannot be unboxed as a double, so any reader that expects a double fails on fractional data. Converting Float tokens with (double) keeps full precision and matches what the readers expect. I could make every reader tolerate a float instead, but that spreads the fix around and still keeps the precision loss.

Integers stay as int, and values outside the int range still overflow. The comment should say exactly that. Any caller that unboxes a converted float as float would now break, so the readers need a look for such casts. A test should load fractional values from the shipped Assets and read them back as exact doubles. End-to-end tests that load the Assets and run turns would also exercise this path.